When fetching user details from eBay fails, the view model throws from an Ensure.IsTrue check instead of failing gracefully. Other failures in the same method set an error message and return false. This one should do the same, so the user sees a readable error rather than a crash.

Right now, after logging "Getting user details", the method calls ApiManager.GetUser(SiteCodeType.US) and passes userResponse.IsSuccessful() to Ensure.IsTrue. A failed call therefore raises an exception out of the view model. The comment next to it even says this is unlike the other failures here, which return false. The cast of ApiResponse to GetUserResponseType only makes sense after a successful response, so the guard has to stay in front of it.

I'll swap the assertion for an explicit check. On failure it assigns Message a new ErrorMessageType telling the user that user details couldn't be retrieved from eBay and to try again later. It then logs Message.Content through LogManagerType.LogDebug and returns false. This probably matches how the neighbouring failure paths report errors. I'll also reword the comment to describe the new behaviour. A test should stub GetUser to return an unsuccessful response and check three things: the method returns false without throwing, Message holds that text, and no MySQL work follows.